JV-Link errors can only be reported as if they happened at startup or during a running job. There is no neutral wording for other places. Every caller must supply a title and a message, even when the error has only a code. Callers elsewhere should be able to report such an error simply and with wording that fits.

Right now IJvLinkErrorPrompt.ShowAsync requires a non-null message and an explicit title. JvLinkErrorContext offers only Runtime, Startup and StartupWithUsageLimits. A caller outside those situations has to pick a context that doesn't describe it. A caller holding only a numeric code has to invent text, and every caller repeats the same title string. I'm adding a Generic member with value 3 so the message names the error without assuming startup or a running job. In BuildMessage it falls to the default arm just like Runtime, so no closing note is added.

I'm also making message nullable. A blank message becomes the generic sentence and the code is still appended. The title defaults to JvLinkErrorPrompt.DefaultTitle. I'm keeping the existing Runtime default rather than switching it to Generic, so current callers behave the same. Callers of this interface and any test fakes probably need updating. Tests should pin down three things: a null message falls back to the generic sentence plus the code, Generic adds no startup note, and the default title is used when none is given.